The role-logging helpers for items, equipment, units and special units can only be called as plain static calls with the role passed first. Code that works from a role, such as the player-side wrappers that forward to the role, wants to write role.LogItem(...) and the like. That does not compile today. These helpers should be callable directly on a Role, and every existing call must keep working.

Today LogItem, LogEquip, LogUnit and LogSpecialUnit are ordinary static methods that take the Role as their first argument. LogItem writes a Log_Item line and then calls DA.LogItem with the same values. LogEquip calls Log_Equip.Track with the class id and level. LogUnit sends DA 1 when isGot is true and 2 otherwise, then tracks Log_Unit. LogSpecialUnit does nothing. The fix is to mark the role parameter with `this` so each becomes an extension method. That needs no new wrapper class, and explicit static calls still resolve exactly as before. I still need to check that the enclosing class is a top-level, non-generic static class, because extension methods can only live in one.

While I am in LogUnit, I want to rename its trailing parameter from `type` to `tag`. It is never read, and the name clashes with DA.LogUnit's own `type` argument, which means got, lost or quality raised. A reader could easily think one feeds the other. The risk is a caller passing `type:` as a named argument, so I need to search for that. The bodies stay the same. A test should check that role.LogItem writes both the Log_Item event and the DA "item" track with the same values. It should also check that role.LogUnit with isGot false sends DA type 2.